Several internal helpers in Module1 have short names that say nothing about what they do. Examples are the ones that measure, construct and destroy wide strings, set a string's length, and tear down trees. Code that calls them, such as the wide-string assignment routine and the tree destructors, is hard to read and review. Doc comments that mention these helpers are just as cryptic. I want these helpers and the places that use them to carry descriptive names, with behaviour unchanged, so the module can be read and tested with confidence.

The wide-string assignment dsp works as follows. It reads the size of _Right and throws ArgumentOutOfRangeException with "invalid string position" when that size is below _Roff. It copies the requested characters into a temporary buffer and destroys self's old contents. When the count exceeds 7 it allocates a heap buffer, then sets the length and moves the characters in. Its summary says the inline limit of 7 characters matches the construct and destroy helpers. The calls read dsh, dsg and dtd, and the comment cites dsf and dsg, so none of this is clear without looking each one up. The tree destructors dsm and dso do the same: they call dvm and dvr on the root link and then delete the head node.

The descriptive names are going in across the module: WideStringSize, DestroyWideString, StringSetLength and ConstructWideString for the string helpers, and EraseTree for both tree walkers. In this file I only update the call sites and the doc comment. dsp, dsm and dso keep their current names in this pass. I give both tree walkers the single name EraseTree rather than two type-specific names. That is the same approach as the CopyAllocator and InitIterator overloads elsewhere, where self types differ (std.nj* versus std.nk*, with std.nz._Node* versus std.oc._Node* roots). I still need to check that overload resolution stays unambiguous with the explicit node casts.

Nothing in the logic changes: the bounds check, the 7-character inline threshold and the offset-20 capacity test stay as they are. Existing tests are already moving to the new names. A test for dsp should assign counts on both sides of the 7/8 boundary and check the copied characters and the exception for a bad _Roff. Destroying both tree kinds should run cleanly.